From C#, an ILrdAssetIDTimeVector can't be inspected. Callers can't ask how many entries it has, index into it, or get the asset id of an entry. Managed code needs to walk these vectors and read each asset's id, using Count, an indexer and GetID.

Today the P/Invoke class binds several ILrdAsset* entry points, such as ILrdAssetFileInfo_IsAudio and the ILrdAssetIDVector functions. It binds nothing for ILrdAssetIDTime or its vector. The managed wrappers therefore can't reach the native size, getitem or GetID. I'm adding three DllImport declarations against "DaysCore" in the file's existing style: CSharp_ILrdAssetIDTime_GetID returning IntPtr, CSharp_ILrdAssetIDTimeVector_getitem taking the handle and an int index and returning IntPtr, and CSharp_ILrdAssetIDTimeVector_size returning uint. I place them in alphabetical order with the other bindings. The native exports with these names probably still need to be checked.

Ownership differs between the calls. getitem hands back a pointer the vector owns, so the wrapper builds ILrdAssetIDTime with cMemoryOwn false. GetID returns a fresh LrdAssetID that the wrapper owns with true. Count casts the uint size to int. A test should build a vector and check that Count matches, that each index gives an entry whose GetID is correct, and that an out-of-range index surfaces through SWIGPendingException.